The macro popup's countdown runs too fast when its data is set again while the timer is already going. It should tick at normal speed no matter how often the popup is refreshed, and still resume after being hidden and shown.

SetData keeps a single IEnumerator in ienum, creating it only when it is null so that the remaining time carries over between calls. It then calls StartCoroutine(ienum) every time. If SetData runs while that enumerator is already being driven, Unity drives the same enumerator a second time, so it is probably advanced twice per frame and the countdown goes down too quickly. The comment about the timer being counted down shows that reuse is intended. Only the repeated start is the problem.

I'll add a timerRunning flag and call StartCoroutine only when it is false. Deactivation stops coroutines, so OnDisable clears the flag and the next SetData picks up the same enumerator. In the OnClick path, ienum is set to null to get a fresh 60-second timer, and the flag needs clearing there too. I still need to check whether the old coroutine is stopped at that point. A test should call SetData twice and check that the time falls at the normal rate. It should also check that disabling and then calling SetData resumes the countdown.